The compose-mail screen in the Android app misbehaves. The recipient box swallows every key press, so users can only delete recipients and cannot type into it normally. Leaving the screen and coming back makes the send and attach buttons fire more than once. Sending to a recipient list that does not end in a comma cuts off the last character of the final name. Sending again can also reuse recipient ids from an earlier send. Recipient entry, sending and attaching should each behave normally, once per tap.

The KeyPress handler on multiAutoCompleteTextView sets e.Handled to true for every key. That swallows all typing, not just the delete handling. It also does not check the key action, so the Del logic runs on both the down and the up event. On top of that, it always forces the selection to the end of the text. I'll default Handled to false, run the Del branch only on a KeyEventActions.Down event, and mark it handled only there. The caret reset goes inside that branch, so ordinary typing keeps its cursor position.

In OnDestroyView the compose send and attach buttons are hidden but their Click handlers stay attached. These buttons belong to the activity, not the fragment. Each time the view is recreated, Compose_send_Click and Attach_file_Click are probably attached again, so one tap sends or opens the picker several times. I'll detach both handlers in OnDestroyView. I should check that they are attached with += in OnCreateView so the two sides match.

SendMail drops the last character of the trimmed text on the assumption that it always ends in a comma. If the user types a name with no trailing comma, the name loses its last letter. Using TrimEnd(',') removes only trailing commas. Empty or whitespace-only entries may still come out of Split, and the lookup loop probably needs to tolerate them. msgtiId is reset to null at the start of SendMail, so ids from an earlier send are not carried over. A test should cover: input with and without a trailing comma, one Del press removing exactly one recipient, normal characters reaching the field, and a single send after leaving and reopening the fragment.